The Modbus master order screens work, but the local names in the code that loads, packs, inserts, edits and deletes orders make it hard to follow. A byte buffer called `send_8` is also used to unpack words read back from the device. A variable called `thecell` is actually a selected grid row. `tmpval` holds cell text from two different columns in turn. The other master order screens have the same problem. I want the names in these routines to say what they hold, so the pack/unpack and row-shift logic can be read and checked. Behaviour must not change.

This file has two master order grids, dataGridView1 and dataGridView2. When a row is selected, the code reads its memory-area text from column 6 and sets comboBox11 or comboBox9. It then calls the restriction routine to refill the function list and matches the function text from column 2 to a combobox index. Both reads go into one string, `tmpval`. The read-back routine takes each packed word from ModBusMaster_ReadData and splits it with BitConverter.GetBytes into `send_8`. Byte 0 is the function code and byte 1 is the column-1 value. COM2_Master_WriteParametersRefresh does the reverse with its own `send_8`. It then clears byte 1 and reuses the buffer for the memory-area word. The insert, edit and delete handlers loop over SelectedRows with a variable named `thecell`.

None of these names fits its use. `send_8` suggests an outgoing 8-byte frame, but it is a two-byte view of one 16-bit word and works in both directions. `thecell` is a DataGridViewRow, and the code only reads its Index. `tmpval` hides that it is always the text of a cell. The comments already have to explain what these variables hold, and that is a sign the names are wrong. I will rename them to `cellText`, `wordBytes` and `selectedRow`. I will also update the comments that refer to `send_8`, so that they describe the low byte and high byte of `wordBytes`. The other master screens get the same treatment. Their single-letter names `f`, `a` and `A`, and the loop rows `j` and `i`, become `function`, `memory`, `cellText` and `selectedRow`, so all the screens read alike.

The code suggests a larger cleanup. Another screen already maps function numbers to text through RS485_Master_FunctionText, and these if/else ladders could be replaced with a shared table. I am not doing that here. Folding the ladders together would change which text maps to which index under each memory area, and would touch the per-area restrictions. That deserves its own change and its own testing. Here I keep the statements, conditions and order of operations exactly as they are and change only identifiers. Whether the existing comparisons behave as intended also needs a separate look, not a mix-in with a rename.

The main risk in a rename is a collision. Each new name has to be free in its scope and must not shadow a field or control with the same name. This matters most for `function` in the screen that already uses it as a local, and for `cellText`, which now appears in several methods. I need to rename every use inside each loop body and each method, including the while condition in the insert handler and the RemoveAt call in delete. A missed use either fails to compile or, worse, binds to some other variable that happens to share the name.

The compiler will catch most mistakes. I will still check that each renamed method refers only to its own locals. The comments describing word layout have to stay correct after the rename: five words per order from 360, order j at 360 + 5*j, and little-endian byte order.

A test should show that nothing changed. Packing function 16 with column 1 equal to 2 must still give 528, which is 0x0210. Reading back 0x0103 must still show function 3 with a column-1 value of 1. Each memory-area text must still give word 0, 1 or 2. Inserting before row 1 of three orders must still shift rows 1 and 2 down and renumber IDs from 1 to n. Editing and deleting the selected row must behave exactly as before.